External applications (tools such as an SSH client started against a connection's host) cannot be defined or maintained from the Options dialog. They are stored in the database, but a user has no way there to add a new one, change its path, arguments, wait times or context-menu visibility, or remove one. The Options dialog should have a page listing the external applications in an editable grid, with buttons to add and remove entries. Edits should be written to the database only when the dialog is saved, and the grid columns should carry proper, localizable headers.

The Options form already has an image list whose comment lists indexes for general, design, network, advanced, server and screenshot, with index 2 left unused. That gap fits an external applications tab. I will add the tab, give it image index 2, and fix the comment. GuiManager probably already exposes GetAllExternalAppsFomDb, SaveOrUpdateExternalApp and RemoveExternalApp. Whether their flags mean what I pass still needs checking, so the form only needs a data-bound grid and some bookkeeping around it.

For the grid I want a BindingSource filled from GetAllExternalAppsFomDb. I won't write each edit to the database as it happens. The form tracks edited or added apps in a HashSet, so several edits to one row save once, and removed apps in a list. SaveData then calls a save routine after the screenshot settings. That routine ends any pending edit on the grid, deletes the removed apps, saves the changed ones, and reloads from the database. The reload is needed because the insert does not hand back the new Id, so a fresh row would otherwise keep a stale or empty Id. BindingSource.Add does not move to the new item, and neither does AddNew under Mono, so the new-row handler has to set Position itself. Without that, the row the user just added is not the current one.

The column headers need localized strings. In the resource designer class I'll add properties for Path, Arguments, Use credentials, Working folder, Embed in a tab, Min. wait (s), Max. wait (s), Wait for exit, Max. exit wait (s) and In context menu. Each goes through ResourceManager.GetString with the same key names, columnHeadPath through columnHeadShowInContextmenu. The matching entries must also go into the .resx file, and into any translated .resx files, or lookups fall back to the neutral culture. Edge cases to cover: removing an app that was added but never saved should not issue a database delete, and the changed set must drop it. Both collections are cleared on every load, so cancelling and reopening starts clean.

The test should drive the real form. It opens the tab, clicks the new button, fills the name, args and show-in-contextmenu cells, and saves. It then checks that the database holds an app named "ssh" with "%hostname%" as Args and ShowInContextmenu set. Next it reopens the form, selects that row by Id, removes it, saves, and asserts the Id is gone. This pins both the insert path and the deferred delete.